The bulk-copy import paths no longer line up with the connection wrapper. The audit-row writes to AUDITMAIN and the default cost-centre insert into COSTCTR pass the wrapper's connection and transaction straight to SqlBulkCopy. That probably no longer builds, because those members are no longer the concrete SQL Server types. Other places cast to the Microsoft.Data.SqlClient provider, which may not match the objects the wrapper holds. These imports need to work again inside the caller's open transaction, so their rows still commit or roll back with the import.

Each bulk copy here is built from DbConn.dbConn and DbConn.dbTrans (or dbconn.dbConn and dbconn.dbTrans) with CheckConstraints and FireTriggers. The SqlBulkCopy constructor that takes a transaction needs a SqlConnection and a SqlTransaction. The wrapper probably exposes these members as a more general ADO.NET type now, so passing them directly no longer fits. Another file's SqlBulkUpdateData has the same problem: it builds a SqlCommand and a bulk copy into a temp table from the same members. Some other call sites already cast, but to Microsoft.Data.SqlClient types. If the wrapper actually opens a System.Data.SqlClient connection, those casts would throw InvalidCastException at runtime, so they need to move to System.Data.SqlClient as well.

I'm casting at each call site to SqlConnection and SqlTransaction instead of retyping the wrapper's members back. The wrapper is shared widely, and the call sites that already cast are a pattern to follow. A typed accessor on DbConnect is another option, but it would touch the wrapper and every caller for little gain. I still need to check that the unqualified SqlConnection and SqlTransaction in this file resolve through its using directives to the same provider the wrapper really creates. If they don't, the cast compiles but fails when it runs. If dbTrans is null, the cast yields null and the copy runs outside any transaction. That would quietly break the roll-back-together behaviour the comments describe, so I should confirm these paths always run with an open transaction.

A test should run an import that writes audit rows, force it to roll back, and check that AUDITMAIN has no new rows. After a commit, the rows should be there. The cost-centre default path should likewise leave exactly the new COSTCTR rows after DeleteAllCostCenter. Each test should also confirm that constructing the bulk copy does not throw a cast error on a live connection.